The fishing test class carries leftover debugging scaffolding. Two helpers write state and UI-tree dumps to a hard-coded folder under /tmp, and they are not part of any assertion. The class also holds two tests that are not dependable in the suite: the bonus-fish prize draw and the beginner bounty. Their outcomes hinge on a random card, on whatever bounty task the server hands out, and on a possible bounty payout arriving at the same time. I want the class to hold only deterministic, self-contained tests that leave nothing on disk, so a red run points to a real regression.

Right now the fishing test class has two static helpers, `Log` and `Dump`. `Log` appends a line to a file in a fixed /tmp folder. `Dump` redirects `Console.Out` to a file in that same folder, runs the `tree` console command on a UI path, and then restores the original writer. Both are debugging aids left behind from chasing UI paths. No test needs them for an assertion, and they tie the suite to a Unix path that may not exist on another machine. The only reason the class imports `System.IO` is these two helpers, so that import goes once they are deleted.

The prize-draw test enters a room and catches a bonus fish. It then plays until `ChouJiangModel.Instance.caiJinType > 0` and the button's info node appears, draws, and clicks `pai2`. After that it works out the prize from the ticket reply. Much of it already hedges. It looks up the prize config by whatever `PrizeId` comes back, it branches on whether the item is gold (id 1) or something else, and it formats the label differently for ids 1 and 2. The final check is a `>=` comparison, with a comment admitting that a beginner bounty may pay on top. That much hedging tells me the test is probably fragile. It checks the draw through a chain of waits whose order and side payouts depend on server state rather than on the code under test.

The beginner-bounty test is weaker still. It shoots until a bounty is active or `TaskID` is 0, then branches on the task type the server picked. Type 1 is handled by shooting, and type 5 by running the whole prize-draw flow again and clicking `pai1` and the claim button. Any other type asserts `TaskType` is 3 and returns early without checking anything. Because the test covers different ground from run to run, a pass tells me little. It also drags in the draw flow, so it shares that test's timing risks. I could try to pin the server's task choice or the drawn card, but nothing in this class gives me a lever for that. Holding the tests in the suite as they are means flaky failures, so I am removing both rather than loosening their asserts further.

The shipwreck test stays. It shares `CatchBonusFish` and the room setup, so those helpers remain in use. After the deletion I still need to check whether `Draw`, `lastTicket` and `lastBounty`, and the message observers that fill them, have any other user in the class. If they don't, they are dead code and should go too, or the build may warn. I also need to look for other code in the project that calls `Log` or `Dump`, although they are private statics and probably have no outside callers.

This fits a wider cleanup of the test suite. Flaky tests elsewhere, such as the cannon-unlock test and the private-chat test, are being dropped, and the network test now logs out through `ManagerRoot.Instance.DoLogout` instead of just closing the socket. A separate mini-game test class is appearing with its own helpers that ask the server for fresh gold and bag counts. That is probably a better pattern to follow later if draw or bounty coverage returns.

For verification, the remaining fishing tests should build without `System.IO` and pass repeatedly in the shared "game" collection. Nothing should be written under /tmp during a run. I also want the shipwreck test to keep passing with `CatchBonusFish` unchanged, since it now carries the bonus-fish coverage on its own.